Each window and audio test class keeps its own private helper for running the message loop for a while or until something happens. The copies have already drifted apart: some sleep between iterations and some spin flat out. The playback engine test should use the same shared message-loop helper as the other test classes, so waits behave alike everywhere and there is a single copy to maintain.

In this test class, the private `Pump(int ms, Func<bool> until)` calls `Application.DoEvents()` in a tight loop with no sleep. It stops when the time runs out or when the optional condition turns true. The Win32 tests have a copy that sleeps 10 ms between iterations, and the forms tests have yet another one. The shared test environment class already has a condition-based pump that sleeps 10 ms per pass. The Win32 tests and this test class need a plain timed pump as well. So I am adding `Pump(int)` beside the existing condition-based one and pointing every test class at those two. I am not keeping a combined `(ms, until)` overload, because that would mean two ways of saying the same thing.

In `PlaysPausesAndSeeks`, the timed waits become plain timed pumps. The 10 ms sleep does not hurt the 0.2–1.0 s position range after 300 ms. The paused-position equality check does not depend on pump speed. In the end-of-song test, the wait for `MusicEnded` becomes the condition-first call with 5000 as the limit, so the argument order flips. I still need to check how the shared helper reacts on timeout. If it just returns, the following assertion on the `states` string still reports a missed end. The short 100 ms pump after seeking back to zero stays a timed wait. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged with the shared helpers.